Throughout the SQL formatter, callers that turn the separator character DmChars into a string go through a helper with the unclear name fej. Nobody reading those call sites can tell what it does. The helper should have a self-describing name so the text-building code is easier to read and maintain. Output must not change.

In this file, both the plain-text and the pretty-text type-name builders do the same thing. When sourceText is already non-empty, they append Borland.Delphi.Units.System.fej(lzbasetype.DmChars) as a separator and then append the type name. The helper's job is to convert a char into a string, but the name fej says nothing about that. The same call shows up in many other node classes too: goto labels, OPEN cursor, RETURN, list joiners, CASE WHEN, and the comma formatter. A rename has to cover every one of those call sites together, or the build will break.

I'm choosing a rename to CharToString over replacing each call with DmChars.ToString(). The rename keeps one shared place for this conversion, whatever that helper does internally, and it touches every caller in exactly the same way. I still need to check that the definition in the Borland System unit is renamed at the same time, and search for any remaining references to fej. The existing formatter output tests should give identical results, including the separator placement when sourceText is empty.